The worm gear set, the bevel gear and the belt gear each build their CAD feature set with their own near-identical copies of the same setup: a fixed construction axis along X, and the hub revolves on both sides, the tapered bore cut, the bore object and the keyway. The line-building helper is also copied between the worm gear and bevel classes. Any fix to this setup currently has to be repeated in every gear class, and the copies can drift apart. I want one shared definition used by all of them, with the CAD output unchanged.

Today WormGearSet carries two private helpers. NewLineCI builds a line from its end points, sets the first restraint and adds the line to a collection. AxisLine returns the X-axis construction line from (0,0) to (1,0) with a Fixed restraint. The wheel recipe and the worm recipe both call AxisLine for the revolve axis. At the end of the wheel recipe there is a long block that fills in HubRevolve1 and HubRevolve2 from colHubRevolveEntities on the Right plane, sets IsCut when the side Length is not positive, sets up TaperBoreRevolve about the same axis, assigns objBore from GetChildBoreObject, and builds the Keyway on the Front plane. The keyway depths are the mid-plane plus any positive hub projection on each side, with intSideSE set to 2. Bevel has the same block word for word, builds the same axis inline, and has its own copy of NewLineCI.

The cause is plain copy-and-paste between gear classes that all derive, probably through HubBore, from the same hub and bore logic. The fix is to move that logic up to the shared base. I plan to add AddGearHubsBoreAndKeyway to HubBore, add a shared NewRevolveAxis that builds the fixed construction axis, and move NewLineCI somewhere both classes can reach. After that, the worm wheel recipe and Bevel each make a single call, passing F, the axis, sngDegrees and dblMidPlane.

GearBelt suggests that one helper could serve every class, but its version is not the same. It uses With blocks, sets Axis on both hub revolves, and leaves the keyway depths and intSideSE alone. If I merged the two, the gear parts would gain a hub axis and GearBelt would gain keyway depths, and neither belongs in a pure refactor. So I am keeping two base methods. AddHubsBoreAndKeyway copies the GearBelt behaviour and GearBelt calls it. AddGearHubsBoreAndKeyway copies the gear behaviour exactly: no Axis on the hub revolves, Depth1 and Depth2 from the hub projections, and intSideSE of 2. Whether the two should become one is a later decision that needs its own check of the CAD output.

The edge cases are small but real. The gear code tests Not (Length > 0) and GearBelt tests Length <= 0. These agree for ordinary values but can differ if a length is NaN, so I am keeping each form as it was rather than making them uniform. The keyway depths now read the dblMidPlane parameter instead of Me.dblMidPlane. Every caller passes the member, so the value does not change, but I need to make sure nothing passes a different value by accident.

Other work follows from this. Removing NewLineCI from WormGearSet and Bevel only compiles if the shared copy is visible to both classes and keeps the same signature. I need to search each partial class file for other callers of NewLineCI and AxisLine. The remaining HubBore subclasses probably hold the same block too, and they are worth a look to decide whether they should call the helper now or later. The helper also needs Max available where it lives, as the old files had.

A test should build the feature set for a worm wheel, a worm, a bevel gear and a belt gear with fixed inputs, before and after the change, and compare the results. It should check the axis coordinates, its Fixed restraint and Construction flag, and the hub revolve names, sketch names, planes, degrees and IsCut for zero and positive side lengths. It should also check that the hub Axis is set only for the belt gear, the bore cut settings and objBore, and the keyway depths and intSideSE for the gear parts.